In the user listings, anyone without a first or second surname (APELLIDO1 or APELLIDO2) ends up with a blank description, or drops out of the list. That happens in the plain list, in the search that includes the email, and in the detailed list. A missing surname should count as empty text, so that "Bea" or "Carmen Ruiz" still appears with a readable description.

The projections build Descripcion by concatenating registros.NOMBRE, APELLIDO1 and APELLIDO2 with spaces, and in one of them the EMAIL in brackets. In C# a null in a concatenation acts as an empty string. Once the query is translated and run by the data provider, though, a null operand probably makes the whole expression null. So a user missing either surname gets no description at all. The fix is to coalesce each surname with ?? "" inside the expression, which makes the query give the same result as plain C# would. I'd rather do this than filter out users with null surnames or build the text after materialising. Filtering loses users. Building the text later changes where the sorting by "Descripcion" happens.

The third projection already branches on which surnames are null. Its final branch runs when APELLIDO2 is present, so only APELLIDO1 needs coalescing there. APELLIDO2 and EMAIL stay as they are. The spacing will look odd: "Bea  " has two trailing spaces and "Carmen Ruiz " has one, and I keep it that way rather than trimming. Tests should fix the exact text of Listar() for all three users. They should also cover a surname search that matches a user with no second surname, expecting "Carmen Ruiz   [carmen@grsalas.test]".